The audit helper keeps a single unit and a single set of user claims for the whole process. When several requests run at the same time, whichever request last set its unit decides which audit database and which user login every other request's audit records go to. Audit entries can therefore land in the wrong unit's database or carry the wrong user. Each request, or each asynchronous flow, should audit against the unit and user it set itself, without affecting concurrent work. Existing callers should not need to change.

Right now Auditoria stores _unidade and _claimsSmart in plain static fields. SetUnidade overwrites them, and the audit path later reads them. It builds SmartDbAudContext from _unidade and fills AudUsrLogin from _claimsSmart.Usuario. The class comment even says the last SetUnidade call decides for the whole process. On a server handling overlapping requests, that means one request's SetUnidade can change the context another request audits into, somewhere between its own SetUnidade and its audit.

I could add a lock, but that would only guard the individual writes and reads. The values would still be shared process-wide. Passing the unit and claims into every audit call would work too, but it changes every caller. So I'm wrapping both fields in AsyncLocal. The values then flow with the ExecutionContext across awaits, each flow gets its own copy, and SetUnidade keeps its signature. Reads become _unidade.Value and _claimsSmart.Value. I'll update the doc comment to say the values are per asynchronous flow, and I need the System.Threading using.

There are edge cases to keep in mind. A value set inside a child async method doesn't flow back up to the caller. That means SetUnidade has to run in the same flow as the audit or in one of its ancestors, so call sites are worth a look. A flow that never called SetUnidade now sees null, where it used to see a stale value from someone else. AudUsrLogin would then throw on _claimsSmart.Value, just as the old code did when nothing was set. A test should start two concurrent tasks, each setting a different unit and claim, interleave them across awaits, and assert that each task's audit uses its own unit and login.